The UI test suites reach their shared database and dialog helpers through classes named PartDDb, PartIDb and PartJDb. These labels say nothing about what they cover, while the tests themselves already sit in namespaces named after their areas: PU.Tests.Dictionaries, PU.Tests.Rsw1 and PU.Tests.Rsw2Rw3Spw2Szv6. Anyone reading or adding a test has to know which letter goes with which area. I want each helper named after the area it serves, consistently across every test file, with no change to what the tests do or check.

In this file every test talks to the database and the windows through PartDDb. It calls Create to set up a fresh database, AddInsurer to seed an insurer whose ID goes into Options.InsID, and Run to run a view model command such as AddBtn, SaveBtn, EditBtn, DelBtn or savebtn. It calls Dialog<T>(frm) to get the dialog a form has opened, and in the Edit helper it takes that dialog's DataContext as a DepartmentsEditFrmViewModel. The namespace is PU.Tests.Dictionaries, and the insurer tests in the same namespace use the same PartDDb. The Rsw1 tests use PartIDb, with Menu<T>(name, out _), Run and Dialog. The Rsw2Rw3Spw2Szv6 tests use PartJDb, with Create, Menu, Run, Dialog and PickCategory.

The problem is naming only. "PartD", "PartI" and "PartJ" probably once marked stages of work. They do not describe dictionaries, RSW-1 forms or RSW-2/RW-3/SPW-2/SZV-6 forms, and the namespaces already carry those names. So a helper's name and the folder it serves never match. I will rename PartDDb to DictionariesDb, PartIDb to Rsw1Db and PartJDb to Rsw2Rw3Spw2Szv6Db, so each helper's name matches its namespace's last segment.

I considered two other ways. One is to merge the three helpers into one shared class. But they are not identical: PartIDb.Menu has an out parameter, and PickCategory belongs to the Rsw2Rw3Spw2Szv6 helper. Merging them would change behaviour and signatures, which is more than I want here. The other is to keep the old classes and add using-aliases in each test file. That leaves two names for one thing and hides the real name from anyone who jumps to the definition. A plain rename keeps every method, parameter and return type exactly as it is, so the method calls read the same apart from the class name.

The rename has to reach everywhere at once, or the test project will not build. Every call site in this file must change: Create, AddInsurer, Run and Dialog, including the one inside the Edit helper. The same goes for the insurer tests, the SZV-6-4 tests, the RSW2014 tests, and any other test files that use these helpers. The helper classes must be renamed too. Those files are probably called after the classes, so their file names should follow. I also need to search the project for any remaining PartDDb, PartIDb or PartJDb text, such as comments and doc comments, so that no stale name survives. Some lines carry trailing comments, like the one after Run(frm.vm.AddBtn) about adding a child of the selected department. The longer name moves those comments to the right, but their wording must stay the same.

Nothing in the test bodies changes. The department tree is still built, edited and deleted. The address editor still picks from the KLADR classifier and hands the result back through AdressEditor_Stat. A saved address without a postcode is still reopened and saved again. The questionnaire test still checks that a person without a surname and name is not saved. The assertions, the Cyrillic sample data and the order of steps all stay the same.

There is no new behaviour to test. The check is that the test project builds after the rename and that the existing suites in the three namespaces run as before. A leftover reference to an old name will show up as a build error, so the compiler enforces that the rename is complete. I will not add tests for this.